In the officer lookup form, and in the name search box elsewhere, the KeyPress handlers detect Enter by comparing the typed character to the bare number 13. A reader has to know that 13 is carriage return. The check should read plainly as "Enter was pressed", with the behaviour unchanged.

Right now lvOfficer_KeyPress and the handler below it that runs when iMode > 0 both test `e.KeyChar == 13`. That makes Enter either edit or pick the officer, or move focus into dtGOfficer when it has rows. The behaviour is fine, but the magic number hides what is meant. tbName_KeyPress in the other form uses the same literal before calling btSearchClick, so I'll change all three together and keep the style consistent.

Comparing against `(char)Keys.Enter` gives the same value. Keys.Enter is 13, and KeyPress reports Enter as '\r', so the conditions are equivalent. I prefer this to the '\r' literal because it names the key, not the control character. Nothing else changes, so the existing paths just need to keep passing. Pressing Enter in the officer list and the name box should still pick, edit or search as before. Other keys should still fall through.